Several item-tip helpers in the InterMsg tooltip code have names that mislead readers. One has a typo ("Comat"). Others use "1" suffixes that don't say what sets them apart, or describe the wrong thing ("gem_star" for inlaid stones, "sell_price1" for the shop's buy price). Rename them so each name matches what the helper does, and keep behaviour unchanged.

Right now the tooltip builders call tip_make_equip_ComatEffectiveness, tip_make_gem_star, tip_make_dissipative1 and ItemTipDissipative1. ItemTipDissipative1 in turn calls tip_make_sell_price1. The "1" suffixes only mark these as second copies. The shop variant of the dissipative tip takes the goods dictionary and dds and may set DDcanbuy. Its price helper reads goods["price_type"] and goods["price"], which is the shop's asking price, not what the shop pays. The gem helper lists inlaid stones and their bonus, so "star" is wrong. I'll rename them to tip_make_equip_CombatEffectiveness, tip_make_gem_stones, tip_make_dissipative_define, ItemTipDissipativeShop and tip_make_shop_price. I'll also add doc comments saying what the gem and shop-price helpers cover.

This is a pure rename, not a refactor that merges the duplicate helpers. Merging would change which price line appears and how DDcanbuy gets set. Every call site has to change together, including the ones in this file and the definitions elsewhere. Anything reaching these names through reflection or strings still needs a search. A build check is enough. A tooltip snapshot for a shop item and a gem-inlaid item should come out the same as before.